The data helper leaks resources when loading fails or is repeated. Reloading from a path can leave an earlier database connection open. A parse error in the delimited-file loader leaves the file stream open, and the table it builds belongs to no dataset. A failed database query leaves its connection open. Loading should release these handles on every path and leave the helper in a consistent state.

Right now `CreateFromPath` calls `Clear()` and then builds the file helper. It never closes an `oOleDbConnection` left over from an earlier load. The text-file loader opens a `StreamReader`, but it only calls `Close`/`Dispose` after the while loop. An exception thrown while splitting lines or adding columns therefore skips the cleanup, and the file stays locked. That loader also creates `oDataTable` without wrapping it in `oDataSet`, so any code that goes through the dataset sees a stale or null one. The OLE DB loader's catch block returns false and leaves the connection open.

I'll close the connection and null it out when `HasConnection()` is true, at the start of `CreateFromPath`. I'll put the reading loop inside try/finally so the reader is always released. I'll create a fresh `DataSet` and add the new table to it. In the catch block I'll close the connection when one exists before returning false. A `using` block would also handle the reader, but try/finally changes the method the least. I still need to check what `HasConnection` actually tests, so that calling Close on an already-closed connection does no harm. Tests should cover three things: a malformed file leaves the file free to reopen, a failed query leaves the connection closed, and after a text load the dataset holds the new table.